When a cutting condition is built for a page, only the vaporize condition (ABD, index 0) is dropped when its laser power is -1. Mark (KEN) and dot-mark (KOE_GEO) conditions are still written even with -1 power, which means "not used". Any of these conditions with power -1 should be left out, not written as real entries.

In the loop that fills condition rows, each branch copies LaserPower from its source (ccV, ccM or ccDM) into the Power column. It then skips the row only when `i == 0` and the power is -1. The comment there says plainly that mark and dot-mark are kept even at -1. So KEN and KOE_GEO rows carry power -1 along with frequency and speed, as if they were real settings. The cause is that the `i == 0` guard is in every branch. In the KEN and KOE_GEO branches I drop the index check, so a -1 power skips the row whatever its position.

The ABD branch still checks `i == 0`. I leave that branch's guard alone and only rewrite its comment. Whether vaporize at another index needs the same rule still needs a look. Something that reads these rows later may expect mark and dot-mark to exist, so that needs checking too. A test should show that a page with mark or dot-mark power -1 produces no such condition, and that non -1 powers are still written.